EventPresenter keeps its own EventType state. It mirrors that state from model property-change notifications and claims that the circle's look follows the event type. That per-type appearance is not wanted any more. The event figure should be a plain circle with no event-type tracking, and should depend on less.

Today EventPresenter registers an EventType dependency property, which is a string defaulting to empty, and wraps it in a CLR property. It also overrides OnHandlePropertyChange so that when a StatusChangedEventArgs for "EventType" arrives, it copies NewValue into that property. The constructor registers a DecoratorComponentAdorner, and GetImageUri picks the image. That override is the only reason the file imports DrataZo.Designer.Core.Model. With event types no longer driving the look, the property, the override and the using all go. The summary shrinks to say the presenter is simply a circle.

I could keep the property and just stop updating it, but that would leave dead state. I also need to check what else reads EventType or EventTypeProperty. Subclasses, XAML styles or templates that bind or trigger on it will probably break at runtime, and code references to the property will fail to compile. After removing the override, the base class handles every property change itself. A test should confirm that an "EventType" change notification no longer does anything special and that the presenter still builds with its adorner.